When a TimerState with a follow-on state runs out, its OnTimer callback fires twice: once when the timer expires and again as the state is left. It should fire exactly once per expiry so that callbacks with side effects do not run twice.

When the timer reaches timerMax, it resets, calls OnTimer, and then, if a follow-on state is set, calls fsa.SetState(state). OnStateFinishing also calls OnTimer so the callback runs when the state is left early. SetState probably triggers OnStateFinishing on the state being left, so with a follow-on state the callback runs twice. The existing comment in OnStateFinishing already admits this. I want to keep the early-exit behaviour because other code may rely on it. So the tick path should skip OnTimer whenever a state is set and let the transition run it. When state is null, the tick path still fires the callback on each expiry.

That path leaves an edge: a state with no follow-on state that expires and is later left by some other transition gets OnTimer from both the expiry and OnStateFinishing. I am not fixing that here. OnTimerAction still runs after SetState, as before. I only rewrite the comment in OnStateFinishing. Tests should check that OnTimer runs once on expiry with a follow-on state, once per expiry without one, and once on early exit.